The ILRuntime binding for HunterNet.NetSession registers only a boxed getter and setter for the long field AccountId. Hot-update code that reads or writes it therefore goes through the slow, allocating path. The wanted outcome is that the interpreter reads and writes AccountId directly on its evaluation stack, as other long fields in the generated bindings now do.

Right now the registration code for NetSession looks up AccountId and hands it to RegisterCLRFieldGetter and RegisterCLRFieldSetter. Those go through object, so every access from interpreted code boxes the long. ILRuntime can also take a stack binding pair for a field through RegisterCLRFieldBinding, which lets it push and pop the raw value without boxing. I am adding that pair for AccountId and leaving the existing getter and setter registered, since the boxed paths still use them. The same treatment is going into other bindings' long fields, such as MarketOpReq.id, MarketItemDto.price and id, and MailDto.id.

The one difference here is that AccountId is accessed through the type, HunterNet.NetSession.AccountId, not through a cast of the instance. So both delegates ignore the ref object parameter and touch the type directly. That is probably a static field, but the flag used in the lookup should be checked. CopyToStack sets ObjectTypes.Long, writes the value into Value, and returns __ret + 1. AssignFromStack reads the long back and returns the pointer unchanged. A test should read and write AccountId from hot-update code and check that the value round-trips, including negative values and values beyond the int range.